The phone app's main page decides which work orders are still pending valuation, and which are ready to send, by comparing Aceptada against a bare 0. The valuation page writes 1 for accepted and 2 for rejected, and the web side uses bare numbers for user types and order states in the same way. Readers have to work out from comments what each number means, and a mistyped number would go unnoticed. The pending/valued checks in the main page should state the valuation meaning by name instead of as a literal, and behave exactly as they do now.

In the main page, Aceptada equal to 0 means an order has not been valued. Several places depend on that. The transfer routine picks orders where Aceptada is greater than 0. The collection-view filter accepts an item only when Aceptada equals 0. Both reloads, on returning to the page and on the initial load, fill _OrdenesTrabajo with the orders where Aceptada equals 0. The return path also calls Transferir when any order has Aceptada not equal to 0. Each of these is a raw 0, and only a nearby comment says what it means. The valuation page writes 1 and 2 as raw numbers too, so the meaning of each value is spread around the code.

I'm using the valuation enum in LORRAVO.PhonePER.Enums, the same one the valuation page will use, and casting it to int wherever Aceptada is compared. Named class constants would also work. An enum is better because the valuation page already needs Aceptada and Denegada, and the web projects are getting matching enums for user type and order state. Changing the Aceptada column's type is out of scope: the page assigns it as a byte, and the service contract passes it through.

The cast matters inside the LINQ-to-SQL queries. I have to compare against (int)ValoracionOrden.SinValorar, not the enum value itself, so the query still translates. SinValorar has to be 0 so that "greater than" and "not equal" keep their present meaning with Aceptada at 1 or 2. The enum's underlying values need a check against what the service stores. The comment above the transfer filter can stay, since its meaning is unchanged. A test should check the behaviour is unchanged:
- an order with Aceptada 0 appears in the pending list and is not sent;
- orders with 1 or 2 drop out of the list and trigger Transferir;
- the filter rejects anything other than 0.